On the level-select map, boss levels appear as ordinary battle-level nodes, like the normal levels around them. Boss stages are meant to look different and to be entered with a key, so they should appear as boss nodes. Each boss node should show its level number and whether it is unlocked, and the normal levels should stay as they are.

Right now the loop over _listSelectBattleLevelItemInfo in SelectLevelPanel makes every entry the same way. It adds a child from the goSelectBattleLevelItem template under goSelectLevelGrid, names it "Battle" plus the level ID, and places it at nPosX/nPosY. Nothing checks eType, so a kBoss entry gets the plain battle node. I want to branch inside that loop rather than build boss nodes in a separate pass. That keeps the order and positions from the same list, and boss nodes land exactly where the level data puts them.

For a kBoss entry I'll instantiate goSelectBossLevelItem instead and name it "Boss" plus the ID. The boss item takes its own data type, so I'll fill a SelectBossLevelItemInfo with the level ID, chapter ID and level number. I'll map bCanPlay onto bUnlock, because that is the field that decides whether the node is unlocked. Then I hand it to SetData and skip the normal path with continue. I should check that goSelectBossLevelItem is actually assigned on the panel. A test should confirm that a boss entry yields a "Boss"-named node with the right unlock state and no "Battle" twin.